After I call a timeout while the computer is lining up to snap, the snap it had already scheduled isn't really cancelled. When I pick my next play, that stale snap can fire and start the play early. A timeout should fully cancel the pending computer snap.

Every timeout branch (mine, the computer's and P2's) calls StopCoroutine(AI_SnapBall()). That hands Unity a fresh IEnumerator, not the one that is running, so nothing stops. The existing comment says the timeoutCalled check inside AI_SnapBall does the real work. Probably that flag is already cleared by the time the old coroutine resumes, so it goes on to snap the new play early. Stopping everything with StopAllCoroutines would also kill unrelated coroutines, so I'll keep a field holding the running snap enumerator and stop that exact instance.

All three StartCoroutine(AI_SnapBall()) sites need to assign the field. Each stop call needs a null guard for when no snap has been scheduled yet. Stopping an enumerator that has already finished should be harmless, but that's worth a look.

The vs-computer timeout test should call the timeout, wait, pick the next play, wait a bit longer, and assert playActive is still false.